In outpatient prescriptions, when any one medicine has multiple frequency/dosage timings entered, every medicine in the same prescription is saved as multi-dosage with frequency zeroed. Only the medicine that actually has multiple timings should be marked that way. Leftover timing data should also not carry over into the next prescription after a save.

When building each prescription medicine entry, the code marks it with MultiDosageMark "Y", copies TotalQty into MultiDosageQty and sets Frequency to 0 whenever dtMultipleFreq has any rows at all. That table holds timing rows for whichever items the user set up, so one medicine with multiple timings causes every other medicine to be flagged too. The fix is to check whether dtMultipleFreq contains rows for this specific item, by selecting on ItemCode matching objPrescMedList.MedicineCode. I'm assuming the ItemCode column holds the same code as MedicineCode, and that still needs a check where the table is filled. The filter is built by joining the code into a string, so a code containing a quote would probably break the Select.

There is a second leak. After SavePrescription succeeds, dtFreqTimes and dtMultipleFreq keep their rows, so the next prescription would inherit them. Clearing both before LoadOPPrescriptions fixes that. A test should save a prescription with two medicines where only one has multiple timings, and confirm only that one is stored as multi-dosage. A second save right after should show no leftover timings.